The inspector's media picker still depends on the old Early and CrossPlatformFileManager namespaces. Newer scripts call the shared Tools helpers directly. The picker should build against the same helpers so those namespaces can be dropped, while removing a media file keeps its confirmation prompt.

InspectMediaSelector currently imports CrossPlatformFileManager and Early, and also has a static import of Early.Tools. RemoveFile then calls Early.Tools.ConfirmPromptV1 by its full name anyway. The newer views, UserInfoView and PresentGroupView, just call Tools.ConfirmPromptV1 with no namespace, which probably means Tools is now reached without the Early qualifier. I'll drop the three usings and shorten the RemoveFile call to Tools.ConfirmPromptV1. I won't add a using alias, because that would keep the old namespace alive in this file.

The risk is the static import. Any unqualified calls in this file to members of Early.Tools would stop compiling once it goes. Types from CrossPlatformFileManager used in parts of the file I haven't checked would break too. I need to scan the whole file for both before removing them. Other scripts probably still carry the same imports and need the same cleanup.

A test should pin down that RemoveFile still asks for confirmation with STR.AskUserIfWantsToRemoveAMedia. After the user confirms, it should swap in a fresh XFile that keeps the old file's format.